In the endless mummies level, the kill-count win condition never triggers, because killed enemies are never counted. Once the game has started, the start branch can also fire again, restarting the game and repeating the opening message. Kills should be counted so the level can be won, and the start should happen only once.

Right now the start branch in the update loop checks only sTK.b_gameStarted. So any frame that reaches that else-branch while the flag stays true sets gameStarted again, calls CommenceGame again and re-sends the "ONLY_BEGINNING" objective message. Guarding it with !gameStarted makes the start a one-time transition. That is cleaner than resetting the toolkit flag, which other code probably reads too. The same guard goes into the other level controllers that share this pattern: FrozenDead, Egyptian_Pyramids, Egyptian_Mummies and the KotH multiplayer one.

The kill handler removes the unit from enemies but never increments unitsKilled. Any unitsKilled comparison then depends only on its starting value. I'll increment it right after the early return, so kills before the start, after the finish or after game over don't count. FrozenDead needs the same fix, and its stale comment about unitsKilled goes. A test should check that N kills reach the target exactly once, and that CommenceGame runs only once.